The contour result class, currently named ContourTypeResult, is being renamed in a coordinated pass over the project's internal result types. ContourBuilder.CreateContours still declares and builds the old type, so it must follow the rename. Contour creation should behave exactly as it does now.

Right now CreateContours returns a ContourTypeResult. It creates one at the start and sets its TypeId to the incoming toposolidTypeId. It then copies the base ToposolidType under a name formatted from the interval and the major step, or reuses a type already named that way. The class is internal and sealed. Its only holder outside the builder is probably TerrainBuilder's state, which keeps it in the contourType field behind GetContourType and SetContourType. That makes a straight rename workable: I change the return type and the local declaration here and leave the body alone. I don't see a need to keep the old name through an alias or a thin wrapper.

The same pass renames ToposolidResult and StreetReport. So TerrainBuilder, ToposolidBuilder and SubdivisionBuilder all have to move together with this file, or the build breaks. I should also search for any remaining references to the old name. Nothing in the logic changes, so the main check is that the project compiles. Any existing contour test should still see the returned TypeId equal to the type id passed in.